The profile helpers leak native resources. Enumerating user profiles leaves the ProfileList registry key open and never frees the native SID buffer it gets for each profile. The two lookups for the default profiles directory and the All Users profile also leave their registry keys open. In a long-running service these handles and allocations pile up. Separately, the "is this user logged on" check only recognises the current user, so accounts active in other sessions, such as fast user switching or remote desktop, are reported as logged off. They should be detected.

The profile enumeration opens HKLM\Software\Microsoft\Windows NT\CurrentVersion\ProfileList read-only and walks it. For each value name longer than 10 characters it turns the SID string into a native SID through the extern that fills `out IntPtr ptrSid`, then passes that pointer to `LookupAccountSid` to get a domain and name. The comments already admit the problem: the key "is never disposed here" and the native SID "is never released here". `GetDefaultProfilesDirectory` and `GetAllUsersProfileDirectory` open the same key and return from inside a `foreach` over `GetValueNames()`, so their key handles are abandoned as well. The logged-on check only sets `bCurrentlyLoggedOn` when the target matches the current user.

The SID buffer from the string-to-SID conversion is allocated by the system and has to be released with `LocalFree`. I'll add a `kernel32` import for it next to the other imports and call it right after `LookupAccountSid`. After that point the placeholder logic works only with the name buffers, but I still need to confirm nothing later in that iteration reads `ptrSID`. I'll update the comment about the SID so it no longer says the buffer is never released.

For the two short getters, the early `return` from inside the loop is exactly why a trailing `Close()` would be skipped. Wrapping the `OpenSubKey` result in `using` handles this. It also copes with a null key, since `using` tolerates null and the existing null test stays inside. The enumeration method is much longer and already branches on `regProfileList != null`. There I'll close the key at the end of the non-null branch, after `users.Sort()`, rather than re-indenting the whole walk. I should check that no `return` inside the walk skips that close. I'll also reword the comment that currently says the key is never disposed.

For other sessions, the owner of each process is a reliable signal that a user has a live session. I'll call `WTSEnumerateProcesses` on the current server handle with reserved 0 and version 1, and only when the earlier check has not already matched. Then I'll step through the returned array by `Marshal.SizeOf(WTS_PROCESS_INFO)`. The pointer arithmetic uses `ToInt64()` so it works on 64-bit. Some processes have a null `pUserSid`, so those are skipped. A failed `LookupAccountSid` is simply treated as no match. A match means `domain\name` equals `target`; I log the session id and stop the loop. The whole buffer is freed once with `WTSFreeMemory`, whether or not a match was found. The WTS imports, `WTS_CURRENT_SERVER_HANDLE` and the `WTS_PROCESS_INFO` layout probably need declaring alongside the other interop, so I'll check what already exists there. Name buffers of 256 characters should cover ordinary account names.

Related helpers get the same treatment. Junction code should tolerate a missing subkey and close the keys it writes. Folder-location reads should close their key in `finally`. The service start/stop code should dispose its controller.

Tests should pin down that both directory getters still return the stored, unexpanded value, and that a missing value leads to the fallthrough path. Because the key is now opened and closed inside each call, the registry test helper should close its own writable handle before running the test body. It should then reopen the key in `finally` for cleanup, so the fixture doesn't hold ProfileList open while the code under test runs. For the logged-on check, a test should confirm the current account is still reported. Enumerating profiles repeatedly should keep producing the same sorted list.